The online measurement log files under the database directory's Log folder are built with hard-coded Windows backslashes. On non-Windows platforms the folder and CSV paths come out malformed. The paths should work on any platform, without changing the folder layout or the file names.

Right now strLogPath is m_database.Directory joined to "\\Log" by string concatenation. Each m_strLogFile entry then appends "\\Online" plus m_iDevice, the session index and ".csv". On a system whose separator is '/', the backslash becomes part of the name. Directory.CreateDirectory then probably makes an oddly named entry in the wrong place, and every session log lands there. Elsewhere in the module the same idiom is being fixed with Path.DirectorySeparatorChar, and one spot uses Path.Combine. I'll use the separator char here to match the sibling online-display code, which builds identical Log paths. That keeps both producing the same file names, which matters if they share logs.

The names stay Online{device}.{i}.csv for i from 0 to MAX_SESSIONS - 1. Only the separator changes. AskAndDeleteOldLogFiles runs right after and should probably be checked for its own hard-coded separators. A test should pin down that m_strLogFile entries equal Path.Combine of the directory, "Log" and the expected name.